The recycler test in the shop tests does not really drop anything into the hopper. It spawns a lantern and a pickaxe at the hopper's position and then hands their colliders to the trigger by hand, so it only checks the payout logic. It never checks that an item falling into the hopper gets detected. The test should let each item fall into the hopper under physics and still check the recorded key, name, payout, crew money and that the lantern is destroyed. That way a broken trigger or item setup makes the test fail.

Right now the recycler test instantiates LabScene.Lantern at recycler.DetectionTrigger's position and spawns it on the server. It then calls DetectionTrigger.Forward with the lantern's collider, and does the same for the MK2 pickaxe prefab, using GetComponentInChildren for its collider. The comment says "the engine reports it to the hopper's trigger", but the test is doing that itself. It never checks whether the trigger fires for a real item. The item prefabs in the scene have no body of their own, so without help they would not fall or set off trigger events at all.

So I want a small private helper, generic over HeldItem. It instantiates the prefab a metre above the detection trigger (position plus Vector3.up), adds a Rigidbody so gravity pulls it down, and spawns it with NetworkServer.Spawn. Both cases then call the helper and leave the rest to Host.Run(2.5f, Coarse). I'm choosing this over keeping Forward with a small offset because the whole point is to cover the contact path. Adding the Rigidbody in the test, and not to the prefabs, keeps the scene assets as they are; I should say in a comment that the prefabs lack a body. The helper returns the instance so the lantern can still be checked as destroyed.

Some things to watch. The drop takes time, so 2.5 seconds of coarse stepping has to cover the fall plus whatever delay the recycler has before processing; that budget probably needs a check. With a coarse time step, a fast-moving body could pass straight through a thin trigger. The pickaxe's collider sits on a child object, so the trigger has to accept that contact too. This may mean the recycler should resolve the item from the collider's parent, which I should look at. The assertions stay as they are: the key, name and cents for the lantern at 1000 and the pickaxe at 5000, the crew money rising by 1000, and the lantern being gone.